Selecting an area in the editor shows it in the generic property grid. Every kind of area's position and size update goes nowhere, so moving or resizing an area on the screen never shows up in an editor's boxes. Each kind of area should be able to have its own editing page. When an area of that kind is selected, its page should appear in place of the property grid, and the area's position and size should flow into that page's boxes. Kinds without a page, and selections that are not areas, should keep using the property grid as they do now.

Right now the selection handler ends in a chain. If an area is selected, it goes to propertyGrid.SelectedObject. Otherwise a selected LEDProgram node gets a ProgramSettings object. PosAndSizeProcs builds a fresh array of thirteen delegates, and every one of them does nothing. So whatever asks an area to report its position and size through its slot gets no result. The comment already says those updates should land in "the area pages' text boxes where they exist", but no pages exist yet.

I want a table from an area's page index, which comes from IGetPropertyPageIndex, to a function that makes the page. I'll keep a second table of the pages already made, so each page is built only once, the first time it is needed. Building every page up front would cost time and controls for kinds the user may never select. When a page is made, I dock it to the right, add it to the form's Controls and keep it hidden. On selection I work out the page for the area, if there is one. I make only that page visible and hide the property grid whenever a page is shown. Then I hand the area to the page through IReceiveObj. If there is no page, the old chain runs as before, so areas without a registered maker still land in the grid.

Creating pages lazily clashes with PosAndSizeProcs. A caller may take those delegates before the matching page exists. If I filled the array with each page's real box-update delegate, early callers would keep the empty ones. So PosAndSizeProcs instead returns small forwarding delegates, one per slot. Each one looks up a stored array of thirteen entries when it is called and does nothing while that entry is null. The make function that builds a page is also the place that fills its slot in that array. That way, a page built after the delegates were handed out still receives updates.

Some edge cases need checking. Clearing the selection gives a null page, so every page is hidden and the grid comes back. A page index with no maker also gives null, because TryGetValue leaves the out value null. The casts to IGetPropertyPageIndex and IReceiveObj assume every area type and every page implement those interfaces. I still need to check that each area class really implements IGetPropertyPageIndex. I also need to check that the thirteen slots match what the existing callers of PosAndSizeProcs index into. Nothing registers a page yet, so the pages themselves still have to be written and registered. Until then the behaviour stays grid-only.

Tests should check several things. Selecting an area whose kind has a registered page shows that page, hides the grid and passes the area to the page. Selecting again reuses the same page instance. Switching to an area with no page, or to a program node, brings the grid back and hides every page. A position update sent through a delegate taken before the page was built reaches that page's boxes once the page exists.